The record-window presenter has fallen behind the shared printout, analysis, dynamic-variable and state-manager APIs. It refers to member names and constructor forms that the rest of the presenters have already moved away from. The `IVerifiable` name is also ambiguous in this file. As a result the presenter does not build against the current libraries. It must keep setting the same dynamic variables, window type, edit mode, printout context check and state handling that record windows rely on, in line with how the list presenters now do it.

Today this presenter builds its dynamic variable sources from the current item. If the item implements `IInitializeRS` it adds `RecordsetDynamicVariablesSource`, and if it implements `IIdentity` it adds `ElementIdDynamicVariablesSource`. It passes `FiltrApp`, `Identyfikator`, `PeselPracownika`, `DataUrodzeniaPracownika` and `HasloPracownika` with the range `DynamicVariableValueRange.AllModules`. It marks the printout window as `WydrukTypOkna.Element`. It maps a presenter that is neither adding nor editing to `WydrukTrybEdycji.Podglad`. After a printout runs, it reloads the copy library only when the context equals `OptimaAppProceduraBrowse.WydrukProcedura` and an electronic copy was saved. It creates its `StateManager` with `SaveStateMethod.Reflection` and a named `searchStateProperty` argument, and it defaults `SearchStatePropertyInAllInterfaces` to `FirstMatching`.

The sibling presenters have already been moved to a new vocabulary. The list presenters now use `GlobalApp` for the dynamic variable range, `WydrukTypOkna.Lista` and `Inne`, `WydrukTrybEdycji.Brak`, `RowsDeletingManager`, and `COMListViewDynamicVariableSource`. One of them also aliases `IVerifiable` to `CALREBEXBase.IVerifiable`. The old names this presenter uses probably no longer resolve, so I need to bring this file onto the same names. Otherwise it stays the odd one out and does not build.

I am aligning the names rather than adding compatibility shims in the library, because the other presenters already settled on the new members. Keeping old aliases alive in the shared enums would leave two spellings for the same concept. The mapping I use:
- The item sources become `IInitializeRSDynamicVariableSource` and `CurrentItemDynamicVariablesSource`. Both keep taking the same casts of `View.Item`.
- Every range moves to `GlobalApp`.
- The record window type becomes `WydrukTypOkna.Formularz`.
- The non-edit mode becomes `WydrukTrybEdycji.Brak`.
- The procedure-printout check becomes `PrintoutContext.Printout`.
- The search mode default becomes `SearchStatePropertyMode.Default`.
- The `StateManager` call moves to `SaveStateMethod.FirstAndLastState` with a positional `true` and then the search mode.
I am adding the `IVerifiable` using alias for the same reason the sibling file did, to settle which interface the name means here.

Several of these are more than spelling, and I need to check each against the library rather than assume they are equivalent:
- Whether `Brak` carries the meaning the comment calls "Preview". If not, the comment above that line needs rewording.
- Whether `PrintoutContext.Printout` is the value the manager actually reports for procedure printouts. If it is broader, the copy library would reload more often than before.
- What the boolean third parameter of `StateManager` controls, and whether `FirstAndLastState` replaces `Reflection` in behaviour.
- Whether `Default` still means first-matching for subclasses that override `SearchStatePropertyInAllInterfaces`.

Edge cases stay where they were. The PESEL and password variables are still skipped when empty. The birth date is still passed only when its year is after 1900. The element filter and `FiltrAplikacji` are still set from `GetElementFilter()`, and the edit mode still branches on `IsAdding` before `IsEditing`. Subclasses overriding `SearchStatePropertyInAllInterfaces` with the old enum member will also need updating, and the remaining presenters not yet migrated probably need the same pass.

For tests, I want a printout-parameters check on a record presenter in three states: adding, editing and neither. It should assert the window type, the edit mode, and that `Identyfikator` is set with the global range. A second test should cover the item dynamic variable sources, one for each of the two interfaces. A third should confirm that `OnAfterPrintoutExcecution` reloads the copy library only for the printout context with an electronic copy saved, and not otherwise.